Writing a negative scaled value to a signed register, such as -2 on AFR_Step_Offset, does not yield the matching 16-bit two's-complement word (0xFFFE). Reading that word already shows -2, so writing it back should round-trip and not send a wrong raw value to the device.

ConvertToRaw rounds dValueScaled / scaling.gain - scaling.offset and casts the double straight to uint. In C#, converting a negative double to an unsigned integer in an unchecked context gives an unspecified result rather than a wrapped one. So -2 does not reliably become 0xFFFFFFFE, and its low 16 bits are not 0xFFFE. Reading works because the scaling interprets 0xFFFE as -2, but the write path has nothing equivalent. Casting first to long keeps the sign exactly. The second cast to uint then wraps as two's complement, and the low word comes out correct. This seems simpler than adding signed-register handling inside ConvertToRaw. How the dValueScaled setter stores the result into uValueRaw still needs a look, since the upper bits are set. Positive values convert the same as before.

While I'm in this file, the single-argument constructor hard-codes Units.tF even though every other default except ParamAccess.ReadOnly comes from a Default* member. I'll switch it to DefaultUnits for consistency. The test should set offset.dValueScaled = -2 on AFR_Step_Offset and assert that (ushort)uValueRaw equals 0xFFFE, mirroring the existing read test.